The credit bill tab lacks tests for two rules it should enforce. First, deleting a credit bill that still has lines should do nothing: the bill stays until its lines are gone, and only then may it be deleted. Second, changing a credit bill's number to one that another credit bill already uses should be refused with a message, and the bill should keep its old number. Without tests pinning these down, a regression could silently delete billed lines' parent or create duplicate bill numbers.

The existing test CreditBillPostAndCreditBillAreDeleted loads a credit bill with one line, answers Yes to the confirmation, deletes the line with buttonCreditBillDeletePost, and then deletes the bill with buttonCreditBillDelete. It never tries deleting the bill while the line is still there. That is the case that matters. With window.Answer set to Yes, a confirmation dialog alone would not stop the delete, so only a real guard can. I add a click on buttonCreditBillDelete before the line is removed and assert that Count of active CreditBill rows is still 1. The rest of the test stays as it is, and its comment changes to describe the full sequence.

For the number rule, I write a new fact. It seeds a customer, Bertil AB with number 1002, and two active SEK credit bills numbered 1 and 2. It opens the credit bill tab through tabControlMain and tabControlBill and searches. Then it activates the row whose text is "2" instead of relying on list order, because I'm not certain the search orders by number. It focuses textBoxCreditBillNumber, so any focus-dependent change tracking fires, sets the text to "1" and clicks buttonCreditBillSaveChanges.

The test expects exactly one message in MainWindow.Messages, the refusal, and exactly one row with BillNumber 2 still in the database. That proves the number was kept, not merely that an error showed up. Whether the save code already checks for taken numbers and whether the delete already checks for active lines needs a look. If either is missing, the handler has to be fixed alongside. I also need to confirm that Messages is reset per test, so that Assert.Single is reliable.